The battle settlement screen has three defects. The date and time it shows are not the moment the battle ends. Battles of ten minutes or more show a stray leading zero, such as "012 : 05". The screen can fail when no boxscore data is present. Each should display correctly.

The settlement setup formats `dateTime` into `battleData` and `battleDataTime`, but nothing in this method sets it first. The value is whatever the field already held, probably a default or a stale one. I will take `System.DateTime.Now` right before formatting, so the stamp marks the settlement itself.

The duration string always puts a literal "0" in front of `m`. That is fine below ten minutes but produces three digits above it. Formatting `m` with "00" pads to two digits only when needed, and it still grows naturally past 99. I will leave the seconds branch on `s >= 10` untouched, since it is already correct.

Finally, `boxscore.GetVal<Hashtable>(userId)` dereferences `boxscore` without a check. Replacing a null `boxscore` with an empty `Hashtable` lets the existing `selfData != null` path handle the missing data.

Tests should cover:
- a `keepTime` of 65 giving "01 : 05";
- a `keepTime` of 725 giving "12 : 05";
- a null boxscore not throwing.